When a player drags toward an enemy during a battle, the camera stays at its wide framing distance, so the player cannot get a closer look at the target they are aiming at. The camera should zoom in while the drag snaps onto an enemy and stop framing both players during that time. It should stay inside the current room, and once the player lets go it should hand control back to the usual two-player framing at its normal distance, with no errors.

In a battle room the orbit camera is driven by FramePlayersBehaviour. Once the room is entered and settled it sits at a distance of about 17. The touch drag gizmo already exposes a SnapPosition and separate ben, rook and enemy target renderers. A drag that lands on an enemy does nothing to the camera, and that is the missing behaviour. I'm attaching TouchDragCamera to the orbit object. It has a DistanceCurve and a ZoomDistance. While the gizmo keeps snapping to an enemy, it eases the orbit distance toward ZoomDistance and turns FramePlayersBehaviour off. When the snapping stops it turns the framing back on. Turning the framing behaviour off and on fits better than having two components fight over Orbit.Distance every frame. That approach would also make the release step unclear.

A test has to reproduce this without touch input. I build a battle room with a single wave and add the three target renderers to the gizmo, keeping the enemy one disabled. I deactivate the orbit object before adding the component and set a linear DistanceCurve so that Awake and OnEnable run once the curve exists. Then I check the baseline: framing is enabled and the distance is near 17. Next I set SnapPosition to the enemy's position every frame for 30 frames, because a single frame shouldn't count as a sustained aim.

The assertions need to cover the distance reaching ZoomDistance, framing being disabled, and the camera position staying inside the current room's collider bounds, so the zoom can't carry the camera through a wall. After two seconds with no further snaps, framing should be enabled again, the distance should be back near 17, and Engine.exceptions should be empty.